In the garage, right-clicking a car tile should open that car's action menu. Today only part of that menu works: picking Address, Update, Control or Delete does nothing. Each of these should act exactly like the tile's own buttons. Closing the menu without choosing should do nothing, and Control should not close a dashboard that is already open.

The garage already subscribes to the tile's Update, ChangeAddress and Delete events and to the DCC-override and lights buttons. The tile itself is gaining a right-click event that marks the mouse event handled and raises RightButtonClick, so I subscribe to it next to the other tile events. The switch over CarActionWizard.Actions currently has a working export case, which writes the car's settings through a save dialog. The remaining actions have no case, so choosing them does nothing. Rather than duplicate logic, I route Address, Update and Delete to Tile_ChangeAddress, Tile_Update and Tile_Delete, passing the same tile and event args. Abort gets no case. The wizard now sets CloseAction to Abort, so Alt+F4 also ends up doing nothing.

Control needs care. Tile_Selected probably toggles the dashboard, so I only call it when CarSystem.Garage.SelectedAddress differs from carAddress. That way an already-open dashboard stays open. I still need to check how the tile's XAML hooks the right-click to Tile_RightClick.

Tests should check that each menu choice calls the matching handler. They should also check that Control on the selected car leaves its dashboard open, and that Abort, or closing the menu without a button, changes nothing.